The local counter inside the two product-limit survival loops is named `FraqThirdStatistic`. The name does not say what it holds, which is the number of observations still at risk at a given complete observation, counted on the modified (covariate-adjusted) time scale. The counter should get a name that states this meaning, so the estimator reads like the textbook formula. Nothing about the results should change. The cleanup is part of a wider pass that replaces opaque temporary names in core numeric code.

Both branches of this survival computation run the same pattern. For each complete observation whose modified time does not exceed the target, they count how many observations in `Sample` have a modified time greater than or equal to it. They then multiply `S_result` by 1 − 1/count, and only when the count is non-zero. The first branch compares values from `FSmallI`. The second scales by `CovariateFunction.F` of the stress difference. In both, the counter is called `FraqThirdStatistic`. That name is unclear. It hints at a fraction or a "third statistic," yet the variable is just the at-risk count, the denominator in the Kaplan–Meier factor. The existing comment in the first branch already says the count includes tmpObs itself, so it is at least 1, and a single at-risk object gives a factor of 0. A name that means "at risk" fits that comment.

I'm renaming it to `atRisk` in both branches and touching nothing else. I'm keeping it a `double` so the division 1.0 / atRisk behaves exactly as before. I'm also keeping the `!= 0` guard and every comparison (`<=`, `>=`) as they are. I'm not merging the two branches into a shared helper, even though they clearly mirror each other. Their time transforms differ, and a pure rename is easier to check. The Russian comments stay as they are. The same cleanup is going on in the distribution derivative code, where a `tmp2` intermediate becomes `factor`, so this change belongs with that naming pass.

Because this is a rename of a method-local variable, there are no callers to update. The existing tests of the survival estimate should pass unchanged. If a test is added, it should pin the product value on a small sample with ties and censored points for both branches. That confirms the counts, and the zero factor when only one object is at risk, stay exactly the same.